When a player asks for a rewarded ad and none is loaded, or the ad fails to open, nothing happens. No reward is paid, and the game hears nothing back, so no failure message appears. Callers should always get a reply, and the failure toast should show in both cases.

Right now ShowRewardedAds just logs "You need load the Reward ad before show." and returns when Yodo1U3dRewardAd reports no loaded ad. OnRewardAdOpenFailedEvent logs the error code and message and does nothing else. So neither OnShowAdFailed nor OnRewardedAdWatched fires, and the doc comment even says callers get no reply. The UI already subscribes to OnShowAdFailed and would show the failure toast if anything raised it. I will invoke OnShowAdFailed, null-safe, in both the not-loaded branch and the open-failed callback, and update the summary comment to match. Raising the existing event is better than adding a return value, because the open failure arrives later through a callback, and one event covers both paths for every listener.

I also need to keep each failure to a single firing. The not-loaded branch returns before the placement is stored and before the ad is shown, so it cannot also reach the open-failed path. A test should cover both a load failure and an open failure. It should check that funds stay unchanged, that the handler is called exactly once, and that the toast becomes visible.